The export definition list calls ExportDefinition through overloads of `Run` and `Process` whose names do not say what they do. `Run()` adds a record, `Run(id)` copies one, `Run(id, false)` deletes one, and `Process(id)` edits one. A reader can only tell new from copy from delete by counting arguments, and "Run" reads like running the export itself. The list's new, edit, copy and delete actions should call operations whose names state their intent. Behaviour stays as it is: reselect on success, and report failure on delete.

Today the list form creates a fresh ExportDefinition for each action and disposes it in a finally block. New calls `fD.Run()`, edit calls `fD.Process(selectedId)` and copy calls `fD.Run(selectedId)`, each followed by `RefreshAndSelect(fD.ID)` on success. Delete calls `fD.Run(id, false)` and reads `fD.ErrorMessage` when it fails. Three different operations share one name, so nothing at the call site tells add, copy and delete apart except arity. That is the need: the calls should read as `Edit()`, `Edit(id)`, `Create(id)` and `Delete(id, false)`. The reason-list form's calls on ProcessingRecord already read this way, so both lists would follow one convention. I rename at the call sites rather than wrapping the old names. Keeping both names would leave the ambiguity in place.

The try/finally disposal, the `RefreshAndSelect` calls and the error path in delete all stay as they are. Only the method names change. The comments that mention `Run` or `Process` need updating too. Otherwise they describe methods that no longer exist. That includes the note about the finally block, which now refers to the card throwing.

The renamed members have to exist on ExportDefinition, probably through BusinessObject. Any other callers of `Run` or `Process` in the project still need a search, or the build breaks. A test should show four things. New opens an empty card and selects the saved ID. Edit keeps the selected ID. Copy selects a different, new ID. Delete with the false argument returns false and fills ErrorMessage when the delete fails.